The doc comments in the upload utility tests still name the service files as SolreLor.*.cs. The service is now ZealUploadUtilityService, so these references point at files that no longer go by that name. Anyone tracing a test setup back to its source file is misled. The comments should name the current files.

The summary on SetupsOfClaimParamsLms says its setups come from SolreLor.LossTypesAndLMS.cs and SolreLor.RidersAndRates.cs. The service those setups exercise is now ZealUploadUtilityService, and its partial files carry that prefix. The comment is therefore stale, and someone looking for the claim parameter, GLAS and LMS screens would search for the wrong file names. The fix is to swap the prefix only. The rest of the summary stays as it is: the MAX + 1 codes, keying each row by its own text, and the note that Accounting Matrix Setup is left out because to_number(MAX(MATRIX_ID)) stops over the text ids.

The other UploadUtilityTests partials have the same stale prefix in their summaries and inline comments. SetupsOfSolreLor is also renamed to SetupsOfZealUploadUtilityService, so I should check every caller of it. This is a comment and name change only, and the tests should pass exactly as before.